On the heraldry screen, the lion crest's page cannot yet be used to upgrade one of its parts. A player should be able to open the crest's page, pick its first part, open the upgrade window and press upgrade. The part should then go up one stage, the window should show its name with the new stage (for example "Lion claw+1"), and the coin the upgrade rule asks for should be taken from the player. This is a core progression step for crests, and it needs an end-to-end test that keeps it working.

The existing heraldry screen tests register a player with two lion crest parts (uuids "h1" and "h2", ids 1011 and 1021) slotted into crest table 1. They cover entering the screen and taking off a crest. The test player has no coin set, so nothing that costs coin can be exercised from the screen. The upgrade path touches several things that may be missing. The crest's page needs its part list resolved for the UI script, probably the four MidHdList entries of lgOneHeraldryMag. The equip database also needs the heraldry_quality_up table loaded into QualityUpLv, or the upgrade window has no per-stage chance to show.

I am adding the four-element MidHdList mapping beside the other fixed-size lists, and reading heraldry_quality_up in equipDB.loadConfig right after god_equip. I take the value from column 1, which is per. The server side must also handle the upgrade request: it should check the part's rule cost, deduct the coin and raise Level. How that handler is built still needs a look in the server code.

For the test, I give the player 1000 coin at registration so the upgrade is affordable. The UI path is: crest item button, then MidHdList0/Item0, then UpHdBt, then upBt in UpHdMagCS. After that I dump the nowhead/Name label. I assert the label reads "[F1F1F1]Lion claw+1". Under the state lock, I assert the first part's Level is 1 and the coin is 800, so the cost of a first-stage upgrade is fixed at 200. Checking both the label and the server state makes sure the client display and the authoritative state agree. A label-only test would pass even if the server never charged the player.